The base form in WindowsControlLibrary.Base no longer matches the libraries it depends on, so it does not build. It still calls the old string-to-database-value helper when it stores and resets the saved tab order. It checks role rights with the old German RolleAccess names: Tabelle, Einsehen, Aendern and Löschen. It also uses the old FENVITO security caption from Sprachtools. The form should build against the current names and behave exactly as before. That means the same toolbar permissions, the same visible tabs, the same tab-order persistence and the same security message.

Today this base form uses three sets of names that the libraries around it have renamed. To reset or save the tab order in the tabcontrolorder table, it builds a restriction from ProfileID, the form's type name and sometimes TabIndex. It quotes the type name with FullName.ValueToDBValue(). For permissions it calls User.RollePermission with RolleAccess.Tabelle, Einsehen, Aendern and Löschen. When the user presses the Control-modified help item or key, it shows the PermSet text under Sprachtools.S_FENVITO_Sicherheit. Neighbouring code already moves to S_ZEPHIR_Sicherheit for the same security caption, so this file is simply out of step.

The smallest correct fix is a rename in place. I am not adding a shim or an alias for the old names. Those would keep the outdated vocabulary alive and hide the next mismatch. The string extension I want is ToDBValue. It probably lives in DatabaseLibrary.Misc, so I add that using next to DatabaseLibrary.Tools, as another consumer in the splitter project also does. Both places that build the tabcontrolorder restriction switch to it: the delete on reset and the update loop over TabControl.TabPages. One thing still needs a look: ToDBValue must quote and escape a string the same way ValueToDBValue did. If it does not, existing rows would stop matching, and users would silently lose their saved tab order or get duplicate rows.

For permissions, the risk is mapping an old member to the wrong new one. I go by what each toolbar button does. tsNeu and tsKopieren used Tabelle, and both create records, so they become Create. tsDrucken and the two visibility checks used Einsehen, so they become Read. One of those visibility checks picks the first Rolle in Rollen the user may view as AktRolle. The other removes tab pages from TCFormular when the user lacks that right. tsBearbeiten and tsVerwerfen used Aendern, so they become Write. tsLöschen used Löschen, so it becomes Delete. The surrounding logic stays as it is. The &= only narrows rights, and it applies only when AktRolle is non-null and differs from FormRolle. I also need to confirm the new enum members map to the same rights on the User side. If they had been reordered in a way that changes what RollePermission checks, this file would compile and still grant the wrong thing.

The two security-message call sites change only their caption constant. One is the toolbar click handler. The other is the ProcessCmdKey branch that checks the help key OR'd with 0x20000. The null fallback for PermSet in the click handler stays. The key-handler branch still calls PermSet.ToString() directly, as it does now.

Other files need the same treatment, and the project will not build until all of them are done. The Einheiten control's permission-denied message switches to S_ZEPHIR_Sicherheit, and a file in this namespace pins VerweisManager to Daten.VerweisManager to resolve an ambiguity. After that I should search the solution for every remaining ValueToDBValue, S_FENVITO_ and old RolleAccess name.

Tests should pin down the behaviour, not the names. A user whose role lacks Create should see tsNeu and tsKopieren disabled. A role without Delete should disable tsLöschen, and a role without Write should disable tsBearbeiten and tsVerwerfen. Tab pages whose role lacks Read should be removed, and AktRolle should resolve to the first readable role. Resetting and then reordering tabs should delete and update exactly the rows for the current ProfileID and type name, with the same quoted value as before.